The localized string resources in the presentation project no longer live under the Messages sub-namespace; LocalizedStrings now sits directly in PwdiProjectPresentation. This node view model still refers to the old location, so it no longer compiles. The project needs to build again with the context-menu labels unchanged.

The node view model builds its context menu with a Rename item and a Delete item. Each label comes from LocalizedStrings, and the code reaches it two ways: the Rename label uses the partial path Messages.LocalizedStrings, and the Delete label uses the full path PwdiProjectPresentation.Messages.LocalizedStrings. Now that the class sits one level up, in PwdiProjectPresentation, both references break. The fix is to point both at the new home. For Rename I use plain LocalizedStrings, which resolves because the file is inside PwdiProjectPresentation.NodeViewModels. For Delete I keep the explicit PwdiProjectPresentation.LocalizedStrings so it matches how the sibling view models are being changed.

The resource key names stay exactly the same, so the menu text should not change. Several other node view models have the same pattern, including the ones with Add location and Properties labels, and they all need the same update. The new tests refer to LocalizedStrings without a namespace prefix, so they rely on the new location too.

One thing still needs a look: some files probably still have a using directive for PwdiProjectPresentation.Messages. If that namespace still holds other types, the directive can stay. If it is now empty, the directive will fail to compile. A build check is the right test here, plus perhaps a check that the context-menu Name values are the expected localized strings.